In the printer stock resource list model, the query that turns `result.item` into `StockResourceListItemModel` entries casts each element to `PropDict` twice, in two places. The extra cast is noise that makes the loading code harder to read. It should be dropped with no change in behaviour.

Both result handlers clear the collection and then build a query with `from PropDict p in result.item`. That range variable is already typed as `PropDict`, because the explicit type in the from clause makes C# insert a `Cast<PropDict>()`. So the `(PropDict)p` passed to the `StockResourceListItemModel` constructor converts a value to the type it already has. I plan to pass `p` directly in both places. The cast in the from clause has to stay, since `result.item` is probably a loosely typed collection and that cast is what produces typed elements.

Behaviour should be identical. A bad element still throws an InvalidCastException from the from-clause cast, which always ran before the inner one. Constructor overload resolution is also unchanged, because the argument's static type is still `PropDict`. The codebase probably has the same redundant pattern elsewhere, and that is worth checking. A test only needs to confirm that loading a result still fills the collection with the same items.